The real-time command page breaks in several ways. A command whose text is too short or not recognised can throw while the grid is built, so the page fails instead of showing that row. The header and data rows wrap because their containers are narrower than the cells, and the generated markup has unclosed divs and a stray closing table tag. The two date columns are reformatted when they should appear as stored. The page should render every command row on single, aligned lines, showing undecodable commands as their raw text.

Today the page builds its grid by adding literal HTML to Panel1. The header opens a green div that is never closed. It then opens a 950px container, adds one 117px cell per entry in prop, and emits a bare br without closing that container. Each data row opens a 945px container whose cells are 117px wide with a 1px border on each side, so each takes 119px. Eight such cells already need 952px, so a row with that many cells no longer fits and wraps. After the loop a closing table tag is emitted, but nothing ever opened a table. So the markup is unbalanced, and the browser's recovery decides the layout.

For the layout, I close the green header div right away and close the header container before the br, so each opened div has its closing tag. The header container and every row container become the same width, 1080px, so header and rows share one width and their cells can line up. I drop the stray table tag instead of adding a matching opening tag, because nothing else on the page uses a table. Switching the grid to a real table or a GridView would be cleaner, but it would change far more than a layout bug needs.

The command cells come from clsFuncs.GetTerminalCommandDescription, which reads the trimmed text in column 1. The comment next to it says both elements 0 and 1 are read, so the result must have two entries. I expect the function throws IndexOutOfRangeException on short text, and it probably returns null, or a null first element, for commands it does not know. I wrap only that call and catch only that exception, so any other failure still surfaces. If the result is null or its first element is null, I fall back to a two-element array: the raw command text and an empty description. Changing the parser itself would touch every other caller, so I keep the guard local to this page. One case remains open: a non-null array with fewer than two entries would still fail on cmddesc[1]. I should check what the function can return.

Columns 5 and 6 go through clsCommon.ToDateFormat today, using the session date format and culture. Those values should appear exactly as stored, so I show the column text directly. This also removes this page's dependence on the session date-format key for those cells. Empty values still take the existing else branch.

Separately, the alignment check compares the left-alignment view-state value with the literal "T". I replace that with clsConst.ControlAlign_Left so the value lives in one place. I need to confirm that this constant matches what clsFuncs.GetControlAlign_Left actually returns. If it does not, every culture silently gets the swapped, right-to-left arrow images.

A test should feed rows whose command text is too short to decode and rows with an unknown command. It should check that both render with the raw text and an empty description cell, and that neither throws. It should also check that the rendered panel has balanced div tags and no table tag, and that header and row containers have the same width. Finally, it should check that non-empty values in columns 5 and 6 appear verbatim, and that left-aligned cultures still get arrow_left.gif on the left title image.